Inventory and Stockpile each have their own copy of the code that loads a new world's starting items from the initial settings JSON. Only the array key and the target list differ. Any fix made to one copy has to be repeated by hand in the other. The two should share one loading routine and keep behaving exactly as they do now.

Right now Inventory.LoadInitial and Stockpile.LoadInitial run the same steps. If the world is not new, they return early. Otherwise they clear a list on ServerManager.WorldSettings and build the path gamedata/settings/initialsettings/{type}.json, falling back to "normal" when the type is null. They deserialize that file and, if the named child array exists, cast each element to InventoryItem and add it to the list. The only differences are the key ("InitialInventory" vs "InitialStockpile") and which settings list gets filled. The shared part belongs in one routine that takes the key and the target list as parameters.

I'll put that routine in Inventory. I'm keeping the existing two-argument LoadInitial on both classes so current callers don't change, and each one passes its own key and list. I'll move the doc comment to the general routine and reword it around "key".

Behaviour must not change. That covers the early return for existing worlds, the clear happening before the file read, and a missing file or key leaving the list empty. A test should check both keys against a sample file, plus a null settings type.